When a remote client sends a partial legacy command and then resets the connection, the server can get stuck or mis-handle the next client. The leftover fragment can leak into the next session, or closing the reset socket can fail. The cut-off message should be dropped, and the next client that connects should be served normally with unchanged instrument state.

When a receive error is caught, the code logs it, calls CloseDataSocket, records lastError and raises the error event. It never clears inBuffPos, so bytes of a half-sent command such as "CF 300MZ" stay in inBuff and get prepended to whatever the next client sends. CloseDataSocket also calls Shutdown(SocketShutdown.Both) on a socket the peer has already reset. That can throw a SocketException before Close runs and before dataSocket is nulled, which leaves the connection half torn down. I'll reset inBuffPos to zero in the error handler and put the Shutdown call in a try/catch that ignores SocketException, so Close and the null assignment always happen.

While here, I noticed the SCPI forwarding path receives its reply into inBuff itself. That overwrites the partially filled legacy input buffer. Using a separate buffer of the same length keeps the two streams apart. The test should set CF to 100 MHz, open a second client that writes an unterminated "CF 300MZ", and reset that client with zero linger. It should then check that a third client's "CF?;" still returns 1.00000000E8.